The parallax-cloud test that teleports the hero far ahead does not really prove recycling. A jump of 3000 units may leave some circle rows still covering the screen, so the "not covered" check is weak. The test should jump beyond any row's reach and give enough steps to recover.

The test first waits until the circles of a cloud layer straddle the view around the parallax-scaled camera centre. It then shifts the runner by 3000 in x and expects that, one step later, the screen is no longer covered. After that it expects coverage to come back within 60 steps. A row spans 28 gaps of at most 180 each. At the slowest parallax, the world shift a layer needs before it fully leaves the view can be well beyond 3000. The "not covered" assertion then depends on the random layout instead of on the recycling logic.

I plan to raise the shift to 13000 so that it clears any row at any parallax. I will add a comment giving that bound, so the number is not magic. A larger jump means the layers need more frames to wrap circles back into view, so I am raising the step budget from 60 to 200. The camera-target check and the circle-advance check stay as they are.